A client's DownloadCreated event should fire exactly once for each download that this client begins, and never for a download begun by another client. Today every client shares one FileManager, and the per-client event depends on fragile filtering, so attribution can go wrong.

When a DataTransferInit packet arrives from another member, the client attaches a temporary lambda to the shared FileManager.Instance.DownloadCreated. It calls BeginDownload and then detaches the lambda. The lambda forwards only when the member equals the sender it looked up. That guard is weak. If GetMember returns null for an unknown sender, the comparison is null against null. If another client's handler is attached at the same moment, probably on another receive thread, it could claim a download that isn't its own. Subscribing and unsubscribing on a singleton for every packet is also fragile.

BeginDownload already receives the client as an argument, so FileManager can call that client directly once it has built the Download. I'll add an internal method on the client that raises downloadCreated. FileManager will call it next to its existing global DownloadCreated raise, before the download is added and InitializeTransfer runs. The global event stays for other listeners. The handling of packets where MyID equals the sender stays as it is.

A test should use two clients sharing FileManager. A DataTransferInit on one client should raise only that client's event, once, with the right download and member.